When an actor's sprite breaks apart into small blocks, the first frame does not match the sprite that was on screen. The pieces are packed far tighter than the picture, scrambled out of their original places, and shifted down and to the right of where the sprite was drawn centred on its body. Pieces meant to drift up-right also go down-right, and the reverse. The break-up should start as an exact copy of the sprite where it stood, with each piece in its own spot, and then scatter in the direction it was given.

Right now each block's start point is the body position plus drawLength and drawHeight. Both begin at zero and grow by 1, drawLength per block and drawHeight per row. drawLength moves along a row, and a new row starts once it passes texture.Width. That causes three problems. The layout uses the body position as the top-left corner, but the sprite is drawn centred on the body. Each step is one unit, but each block holds more pixels than that. And the walk goes row by row, while the blocks in textureList are cut column by column, so block i gets the wrong place. The fix is to subtract half of texture.Width and texture.Height from the body position, and to walk the same way the cut does: drawHeight goes up by 2 until drawHeight + 1 reaches texture.Height, then drawLength goes up by 2 and drawHeight returns to 0. I'm not rescaling the existing row walk, because a column-major walk is the only way the index matches what was cut.

I should check that the cutting loop earlier in the method uses the same bound. If not, an odd-sized sprite could leave a trailing block with no spot, or a spot with no block. In the update loop, UPRIGHT adds to Y and DOWNRIGHT subtracts from it. In screen space, up means a smaller Y, so those two branches need to be swapped. UPLEFT already subtracts Y, so it is consistent with the fix. This ties in with the player now filling textureArray and currentTextureArray on Level0 and Level5, so the fade-out runs there as well and needs to look right.

A test should build the effect from a sprite of known size and check two things: the first vectorList entries sit at the sprite's top-left corner (body minus half size) and two units apart down the first column. It should also check that a block set to UPRIGHT ends up with a smaller Y, and one set to DOWNRIGHT with a larger Y.